The native task executor cannot drive the fake-image generator yet, because the generator offers no call form matching the executor's other generators. Make it callable the way the executor expects: progress reported on a 0..100 scale, log lines forwarded, and every delivered file announced when the run finishes.

Right now NativeFakeImage exposes ExecuteAsync(fields, api, outDir, log, progress, ct), which hands off to ExecuteCoreAsync and reports progress as a fraction that the executor probably does not want. NativeTaskExecutor calls generators with a longer signature: fields, outDir, api, an attempt count, a timeout in seconds, a steps flag, nullable log and progress callbacks, the token, and optional backfill and onFile callbacks. I'm adding a GenerateAsync with that exact shape as a thin adapter over ExecuteAsync rather than changing ExecuteAsync or its core, so current callers keep working.

This run manages its own rounds and download timeout, so I accept attempts, timeoutSeconds, steps and backfill but ignore them, and the doc comment says so for all but backfill. Because log and progress can be null, I wrap them with null-conditional calls, and progress gets multiplied by 100. Files are only reported after the run completes, by walking result.Files. A test should check the scaling (0.5 arriving as 50), that onFile fires once for each file, and that passing null callbacks works fine.